When the goal-placement window ahead of the player runs past the end of the ring of cells, the new goal lands on the far side of the ring instead of inside the window. Goals near the seam should stay in the intended stretch ahead.

The code computes `endPosition` as `currentIndex` plus a quarter of `numCells`, wrapped with a modulo. It then picks `currentGoalIndex` with `Random.Range(beginPosition, endPosition)`. When the window crosses the seam, `endPosition` ends up below `beginPosition`. The current fix swaps the two ends to keep Range's arguments ordered. That keeps the call valid but selects the complement of the window: the cells from the old end back up to the old begin, which is most of the ring outside the intended stretch. So near the seam, goals jump to roughly the wrong side.

Rather than swapping, I'll unwrap the end by adding `numCells` so the interval stays contiguous and ordered. Then I'll take the random pick modulo `numCells` to bring it back onto the ring. Range's int overload excludes the upper bound, so the pick cannot land on the end cell, same as in the non-wrapping case. Only the branch where `endPosition < beginPosition` changes. The normal case just gains a harmless modulo. A test should put `currentIndex` near the last cell and assert that every chosen index falls inside the wrapped window ahead, never in the opposite region.